In the store, once an upgrade entry reaches Max its upgrade screen stays open, so its Buy button can still be used and the player can pay for a level beyond the maximum. Reaching Max should close the screen so nothing more is sold.

In UniUpgrade's OnGUI, a click sets ShowUpgrScr, and CoinsHandler.UpgradeScr is called on every GUI pass while ShowUpgrScr is true and UpgradeIDS matches. The Mode 1 branch only draws the "Max" label. Nothing there resets ShowUpgrScr. So after the last affordable purchase the screen stays up, and with enough coins Buy keeps selling. The simplest fix is to clear ShowUpgrScr in the Mode 1 branch. The cheaper-looking option of guarding inside UpgradeScr would need that method to know the maximum level. I also update the comment, which says the screen is reset elsewhere.

The existing store test already ends with Item[4] at 1 and "Max" on screen. I'll extend it and rename it to cover the Max case. Raise CoinsTotal to 320 and step once. Then assert that "Buy" no longer exists. Then click where the buy button sat, at 0.6 of the screen width and 0.79 of the height, and confirm Item[4] stays at 1.